In the message filter's RetryRejectedCall, the inline comment naming SERVERCALL_RETRYLATER sits after the `return -1` fallback, so it seems to label -1 instead of the reject type being tested. Put the comment where it describes the right value, without changing behavior.

RetryRejectedCall returns 50 when dwRejectType equals 2 and -1 otherwise. The summary above it already says type 2 means the IDE is busy and the call should be retried after 50 ms. The trailing comment naming SERVERCALL_RETRYLATER, though, comes right after `return -1`. A reader scanning the one-liner could take -1 to be the "retry later" value, which is the opposite of what happens. The neighbouring MessagePending puts its constant-name comment beside the value it names, PENDINGMSG_WAITDEFPROCESS next to `return 2`, so this one is just misplaced.

I could introduce a named constant instead, but that adds a new identifier for a single use. Keeping everything on one line like MessagePending is simpler, so I'll move the comment next to the `2` in the condition. The logic, return values and signature stay identical. There is nothing to test beyond the method still returning 50 for reject type 2 and -1 for everything else.